The code has several misspelled identifiers, such as restltStr, isExsited, GetIamgeAndPostData, CutAllSymbolsImgae and GetTransfromPath, plus vague names like retc. They make the code harder to read and search. Rename them to correct, descriptive names without changing behavior.

In this file, PostData stores the response body in a local called restltStr. The variable starts as an empty string, gets filled from the StreamReader on the response stream, and is returned at the end. The name is a typo of "result", so I rename it to resultStr in its declaration, its assignment and the return. Because it is a local, nothing outside the method depends on it, and there is no way for the behavior to change.

This is one part of a wider spelling and naming cleanup. Elsewhere the abstract GetIamgeAndPostData and its overrides become GetImageAndPostData, and GetTransfromPath becomes GetTransformPath. Their callers have to follow, including the two call sites in the main window. The handlers retc_MarkEvent and retc_DetailEvent become markControl_MarkEvent and markControl_DetailEvent. Utils.CutAllSymbolsImgae probably also needs its declaration renamed. Any XAML bindings to the old handler names still need checking. A clean build is the real check here, and the existing tests should pass unchanged.